On the SkillInfo map wrapper, `Contains` is wrong: it returns false for a key/value pair that really is in the map, and it throws instead of returning false when the key is missing. Also, each call to get the keys should hand back its own list, so a list a caller already holds does not change when the keys are fetched again.

The key-gathering code sets its `collection` to `keyList`, which is probably a shared field. It clears it and refills it from a native iterator walked `Count` times. Every caller then gets the same list object, and each new call wipes out what an earlier caller holds. I'll build a new `List` on every call instead. That leaves the `Clear()` call doing nothing, which does no harm. The comment about the iterator not being destroyed on an exception stays as it is. Whether `keyList` is still used elsewhere needs a look.

`Contains` uses `==` on wrapper references. `getitem` makes a new `SkillInfo` wrapper each time, so a real match never compares equal, and a missing key throws inside `getitem`. I'll check `ContainsKey` first and then compare the native handles from `SkillInfo.getCPtr`. I'm not overriding equality on `SkillInfo`, because that would change behaviour for every caller. Comparing handles tests that both wrappers point at the same native object, not that their contents match. I still need to check how `getCPtr` handles a null `item.Value`.

Tests should cover these cases:
- A pair read back through the indexer is found.
- A missing key gives false.
- A different `SkillInfo` gives false.
- Two calls for the keys return separate lists.